The uplink always announces itself to the global broadcast address, so an editor or debug session can't keep the announcement on the local machine. Users should be able to set the target in the node's markup with a `broadcastAddress` attribute, and existing setups should keep broadcasting as before. The uplink should also receive ticks from the running root without hand wiring, so it polls for messages on its own.

Right now the broadcast routine builds its endpoint from IPAddress.Broadcast on port 1604. It sends the local IP and the configured port, and nothing lets a caller narrow where that goes. The merged defaults hold only broadcastTimeout. I'll add a broadcastAddress default of 255.255.255.255 to the merge, so nodes that never set it behave exactly as today. The send path will then parse that child's text instead of using the constant. Reading it from a node value rather than adding a flag matches how port and broadcastTimeout are already configured. The Unity behaviour that creates the facade then needs to pass 127.0.0.1. A malformed value makes IPAddress.Parse throw, and the send code sits inside a try, so I should check that the catch really covers that case.

The tick handler calls retrieveMessages. My guess is that it only runs if something routes ticks here. So when the INITIALISE_STRING message arrives and a DeepThoughtRoot facade is registered, I'll create a relay named after this node in the root's tick relay list and point it at this node. If no root is registered, this step is skipped rather than failing. Tests should pin down three things: the default address, an override taking effect, and initialising with no root registered not throwing.